The a-odjava screen is untested when the BrzaOdjava configuration option is set to "D" (quick sign-off). We need a test showing that, in unit 97 from 31 May 2029, the screen opens without errors or messages. It should go through sp_Odjava_View and list each article's stock for that day with nothing in or out, so regressions in this path are caught.

The test class already drives screens through Sql.VoEkran with helpers such as Vnesi, Prikazi, VoTabela and Neuspesni, and it checks the SQL log for the expected stored procedure. None of the existing tests seem to reach a-odjava with BrzaOdjava switched on. That branch probably has its own query path through sp_Odjava_View and its own column layout, so it can break unnoticed. I want a test that sets Konfig("BrzaOdjava", "D"), opens the a-odjava menu as WTrgP.PodgOpst, enters unit 97 in txtOrgEd and sets the txtOd picker to 31 May 2029. It then shows the result and reads the Sifra_Art, PocSost, Vlez, Izlez and KrajSost columns.

The config flag is shared state, so I reset it to Nothing in a Finally block and other tests are not affected. The test should check that there are no messages, that the failure count does not change, and that the log contains "EXEC sp_Odjava_View ". It should also pin the exact rows. All seed documents lie after today, so in and out are zero and the closing stock equals the opening stock. That includes zero-stock articles 970011 and 970012, which checks that empty rows still appear. The standing stock values come from the seed data, and I still need to confirm them against it.